The member choice settings only keep what was chosen and how, not the member itself. Code that works with a choice, like the member picker and its selection, can't get at the loaded member's data (its level, unique name and so on). That data is wanted at hand, but it must not end up in saved XML or JSON.

MemberChoiceSettings now holds the select state and a list of Children, plus whatever else describes the chosen node. It holds nothing of the MemberData the choice control loaded. The new MemberChoiceSelection keeps MemberData for chosen and excluded members and builds the settings tree in GetSelectedInfo. A consumer reading that tree probably wants the member's level or caption without loading it again. So I am adding an Info property of type MemberData to the settings.

The settings are persisted, so the new property must not be written out. I mark it with both XmlIgnore and JsonIgnore, since I can't be sure which serializer each caller uses. That also keeps already saved choices loading unchanged, with Info left null. Anything reading Info has to allow for that null case.

A test should check that Info survives in memory but not in a serialization round trip. It should also check that GetSelectedInfo fills Info where the selection has the member.